When a Password is set on ZipArchive, the archives CreateZip writes do not use AES encryption for their entries. Password-protected zips should use 256-bit AES and still extract correctly with the same password. A test should cover this round trip.

Right now CreateZip builds a ZipEntry for each file with only the name, the last-write time and the size before calling PutNextEntry. The key size on the entry is left at its default, so even when Password is set, the entry does not ask for AES. The fix belongs where the entry is built: when Password is non-empty, set AESKeySize to 256 on each ZipEntry. Unprotected archives stay as they are. An empty password and a null password should behave the same, so I check with string.IsNullOrEmpty.

The test should use the same flow as the existing one. Create a ZipArchive with a password, zip the source tree, then open the result with SharpZipLib's ZipFile and assert that every entry reports an AESKeySize of 256. Then extract "sub/b.bin" from the locked archive through ExtractZipFile and compare its bytes with the source file. That proves the password round trip works, including for a nested path.